Across the dialog windows, every button bound to a view-model command is built in two steps: create the button, then bind its Command property by hand. The pattern is repeated and easy to get subtly wrong. Command-bound buttons should be created consistently in one call, with default/cancel behaviour preserved.

In LoginWindow, the Login and Web sign-in buttons are each built with DialogLayout.Button(text, null, ...) and then get a separate SetBinding on Button.CommandProperty to LoginCommand or WebSignInCommand. The same two-step pattern appears in TicketWindow, UpgradeWindow, ProgressWindow, the associate windows and others. Some of them bind through ButtonBase.CommandProperty, and ProblemListWindow has its own private CommandButton helper. Each window keeps its own copy of this logic, which is why it drifts.

My plan is to promote that private helper to a shared DialogLayout.CommandButton(text, path, isDefault, isCancel) and have every window call it. Login keeps isDefault: true. Windows that add extra bindings, such as IsEnabled in ProgressWindow and ModifyAccountWindow, still apply those after the call. I'm keeping the binding path as a nameof string so the DataContext resolution stays the same. Once the helper exists, the System.Windows.Controls and Data usings that only served the manual bindings can be dropped. A test should confirm that the button's Command binding path matches the view-model property and that IsDefault and IsCancel are carried through.